The remote API and the Rayfin detection setting both act on a snapshot taken at startup. A Stream Deck still request uses whichever picture-taking view model existed at registration, not the video that has priority when the button is pressed. The list of stills takers and active edge outputs also freezes, so takers or videos that become active later never reach the API. Separately, when "Rayfin detection" is restored as unticked, the search can keep running. The API should follow the current state at each request, and an unticked setting should always stop the search.

Today the settings handler pauses the Rayfin detection service only when the changed property is RayfinDetectionEnabled or the empty name, and the setting is off. Ticking it back on calls Resume. The comment says that restoring the value unticked should stop the search. But that restore can probably happen before this handler is listening, or be reported under another property name. In either case the search is never paused. I will make the handler pause whenever any settings notification arrives while detection is off, so the next notification after startup closes the gap. Resume stays tied to the explicit property name. I still need to check that Pause is harmless when called repeatedly, because it will now run on every unrelated settings change while detection is off.

The IoC registrations are the other half. pictureTakingVM is registered as a plain instance, while the takers and the edge outputs are materialised with ToArray. Whatever the API resolves is therefore fixed at that moment. The field that holds the priority video's view model can change later, and so can the set of takers the licence activates and the set of active videos. I could re-register on every change, but the simpler fix is to register deferred forms. The API gets a Func that returns the current pictureTakingVM, and Active(takers) and the active-video query are handed over lazily without ToArray, so each enumeration sees the current state.

Laziness has edge cases. The Func can return null when no video has priority yet, and the API must answer that request with a server error rather than crash. I also need to look at every consumer of IEnumerable<EdgeOutputService> and of the takers list. None of them should rely on a stable count across several enumerations or index into the sequence. The API server itself has to resolve Func<PictureTakingVM> instead of the instance, so that side changes as well.

The tests should show that a Stream Deck still request returns InternalServerError while the priority view model is null. Once it is set, the same request must succeed and save a single jpg. Another test should register both the Func and the enumerable, and check that the stills routes still reach the Rayfin link.